In the trigger settings profile, switching the selected card leaves the previously selected data point selected, even when it belongs to a different rack and slot. When the card changes, a data point from another card should no longer stay selected, so the view doesn't show or act on a mismatched data point.

Right now the SelectedCard setter stores the value, raises SelectedCard, then raises notifications for SelectedCardConstrainItem and AvailableConstrainItems. It never touches _selectedCardConstrainItem. The available list refreshes for the new card, but the selected constrain item can still point at a data point on a different Rack/Slot. Anything reading SelectedCardConstrainItem then sees a stale item that isn't in the list.

I'll clear the selection only when it doesn't match. That covers three cases: the new card is null, or its Rack differs, or its Slot differs. An item that is still valid survives, for example when the same card is reselected. I'll clear it through the SelectedCardConstrainItem property setter rather than the backing field, so whatever that setter does runs too, such as its own notifications. I still need to check that setter for side effects or re-entry into SelectedCard.

A test should show three things. Switching to a card with a different rack or slot nulls the selection. Setting SelectedCard to null nulls it. Reselecting a card with the same Rack and Slot keeps it.